The design-time property editors in the BraleTra control library still carry names like BRIRENEXImgURLEditor, BRIRENEXListItemEditor and BRIRENEXStringEditor, and they sit directly in the BraleTra namespace next to the runtime controls. The names are unclear to anyone reading or extending the library, and they mix designer-only types with control types. We want every control's image-URL, list-item and string properties to point at clearly named editors grouped under a dedicated design namespace. The designer behaviour for these properties should stay exactly as it is today.

In the calendar/date picker file, BackgroundImage and DropDownImage are decorated with an Editor attribute naming BRIRENEXImgURLEditor as their UITypeEditor. NameOfDays and NameOfMonths use EditorAttribute with BRIRENEXListItemEditor. The same editors, plus BRIRENEXStringEditor for a ClientEvent property, are referenced across the pager, scroller, panel, button and editor controls. Some files qualify them as BraleTra.BRIRENEXImgURLEditor and others rely on being in the BraleTra namespace. The problem is naming and organisation. The editor types have prefixes whose meaning is unclear, and they live alongside the runtime controls instead of in a designer-specific namespace.

I will give the editors descriptive names, ImageUrlEditor, ListItemEditor and StringEditor, in a BraleTra.Design namespace. At each use site I will write the fully qualified name, BraleTra.Design.ImageUrlEditor and so on, rather than adding a using directive. The controls are declared inside namespace BraleTra, so a bare ImageUrlEditor would not resolve to the Design namespace without one. A using directive in every file would also risk a clash with System.Web.UI.Design.ImageUrlEditor, because many of these files probably already import designer namespaces. Full qualification is explicit and avoids that ambiguity. I am keeping the rest of each attribute list as it is, including DesignerSerializationVisibility, PersistenceMode, Category and Description, so serialization and grouping in the property grid do not change. I will keep EditorAttribute where it is already used, and the bare typeof(UITypeEditor) in files that import System.Drawing.Design.

The editor classes themselves must be renamed and moved. No BRIRENEX reference can be left anywhere, including in files I haven't touched yet, or the build breaks. A grep for the old prefix should come back empty. Because attributes bind by type at compile time, a successful build already proves resolution. A light check is still worth having: reflect over the controls and assert that each decorated property's EditorAttribute.EditorTypeName resolves to a type in BraleTra.Design deriving from UITypeEditor. That pins down that the editors stay attached after the move.